The AppBuilder settings (the default profile paths for the main, PowerPoint and Word builders, the user profile directory, the read-only profile directories, the default interface area and the window width and height) still ask for the old "user" configuration level. The configuration system now knows only the machine, roaming-user and local-user levels and rejects anything else rather than guessing a file. These settings need to live at the roaming user level again, so the AppBuilder remembers a user's profile choices and window layout, and so they keep showing up in the settings listing.

Every AppBuilder setting in this class is built through ConfigurationGlobals.Factory.CreateConfigurationSetting with the "Cof" prefix, publish set to true and ConfigurationLevel.User. Some are plain getters that create the setting on each access: AppBuilderDefaultProfilePath, AppBuilderPptDefaultProfilePath, AppBuilderWrdDefaultProfilePath, AppBuilderUserProfileDirectory and AppBuilderReadOnlyProfileDirectories. Others, namely the default interface area and the window width and height, sit behind Lazy fields so they are created once per process. The names, defaults and prefix are all fine. Only the level is a problem.

The level enum has been reshaped around the three files the factory actually writes. The filename switch now maps Machine to the exe config, Roaming to the roaming user file and Local to the local user file. Any other level is rejected rather than given a default file. The old names are gone elsewhere too: the KeepLaunchFile setting moves from AppDomain to Roaming, and the logging settings move from UserSettings to Roaming. ConfigurationLevel.User therefore either no longer exists or would land in the rejecting default branch. Either way these settings cannot be stored.

I am choosing Roaming for all of them rather than splitting some off to Local. The window size could arguably count as per-machine, but everything here is a personal preference that the old "user" level was meant to carry. Profile paths and the interface area clearly belong with the user. The KeepLaunchFile comment already describes "Cof" settings as living at the roaming user level, so Roaming keeps this class consistent with its neighbours. Splitting the window dimensions off would quietly change where existing values are read from, for no clear gain.

Edge cases: the Lazy fields fix the level when they are first created, so the level has to be right in the initializer itself and not adjusted later. Whether values written under the old user level end up in the same roaming file, and so survive the move, is something I still need to check against the factory's file naming. AppBuilderReadOnlyProfileDirectories uses DefaultReadOnlyProfileDirectories as its default, and that stays as it is.

Other work: I need to sweep the rest of this class for any remaining reference to the old level. The company profile directory properties sit between the edited ones and need a look. Other callers across the project probably need the same treatment wherever the old enum names still appear, as the logging and launch-file settings already show.

For tests, a roaming setting written with a value should be read back by a fresh factory pointed at the same folders. The new value should replace the default, ReadInformation should no longer report IsCreatedFromDefault, and the file named after the prefix with "_user_roaming.config" should exist. A setting no file holds should report its default and Registration.NoFile as its source. After SetupConfiguration, MetaInfoService.ReadAllSettings should list AppBuilderWindowWidth. That confirms these AppBuilder settings are registered at a valid level, and that the visible and hidden listings together account for all settings.